Callers that reset the CDCA test database must remember to wrap the reset in a UI-thread call themselves. If one forgets, a page timer can query the database while it is dropped, and the test fails intermittently. The reset should be safe to call directly from any test.

Today Ui.ResetDatabase starts bash to source stubs/cdca-db.sh and run cdca_db_reset in Root. It waits for the process and asserts exit code 0, all on whatever thread calls it. The only guard against a page timer hitting the dropped database is convention. DataImportTests calls Ui.Run(Ui.ResetDatabase) and repeats the reason in a comment at each site. Any new caller that calls ResetDatabase plainly reopens the race.

I'll move the Ui.Run wrapper inside ResetDatabase so the method itself always runs the reset on the UI thread. The comment then lives in one place. Both call sites in DataImportTests become plain Ui.ResetDatabase() calls. Leaving them as Ui.Run(Ui.ResetDatabase) would nest Ui.Run on the UI thread, and I still need to check whether Run handles being called from its own thread or deadlocks. The Assert.Equal now runs inside the Run delegate, so I also need to check that Run passes exceptions from the delegate back to the test rather than swallowing them.